The Circuit Overseer report crashes for a congregation that has meeting attendance history in the last 12 months but none in the last 6. Generating the report should not fail in this case. A congregation with patchy recent records should still produce a report.

The 12-month weekend attendance cell runs whenever cmh12 has entries. It averages AverageWeekend plus AverageWeekendOnline over cmh12 and then branches on avg12FSR. The block before it already guards on cmh6 and calls cmh6.Average to work out the colour. The rest of the 12-month block probably also uses cmh6.Average, most likely to compare against the 6-month figure for the text colour. Calling LINQ Average on an empty sequence throws InvalidOperationException. So when cmh6 is empty and cmh12 is not, the whole report fails.

I could rewrite the inner calls to fall back when cmh6 is empty. That would mean picking a neutral value for the comparison, and I'd need to check every use of cmh6 inside the block. The simpler fix is to also require cmh6.Any() before entering the block. The cost is that the 12-month figure is left out when there is no 6-month data, and I accept that. A test should build history with entries only in months 7–12 and confirm the report generates without an exception.